On black-background inspections the chain ends in a broken-piece step that does nothing. It records no result, no measurements and no defect region, so a wafer with a piece broken out of it is never flagged on the black background. The step should work like the existing broken-piece check. It should find places inside the expected wafer outline where the wafer is missing or where pixels are as dark as the background. Pieces at least the configured width by depth count as defects. It should report their size in um, draw them, and still honour the broken-check enable setting.

Right now `DetectBlackBroken` has an empty body. Its own comment says it is the black-background twin of `DetectBroken` and records nothing until written. So on black backgrounds the last step of the chain contributes no "broken" result. It adds no timing entry and no region either. Any downstream logic that expects a pass/fail here sees nothing. I also add a `Description` attribute, "DebugBase，BlackBroken_黑底破片检测". Other steps probably use it to list or run the step from a debug view. I still need to check how that attribute is consumed.

On a black background a broken-out piece shows up in two ways. If the segmentation of the wafer already excludes it, it is simply absent from `glo_SolarRegion` while still inside the model `glo_RegionSolarModel`. If the segmentation included it, the pixels there are as dark as the background. So I erode the model by `Broken_Ero` to stay off the edge. I reduce `glo_ImageCorrect` to that eroded region and threshold from 0 to `Broken_BlackGrayValue` for the dark pixels. I union that with the eroded model minus `glo_SolarRegion`. Taking both sources is the point. Thresholding alone would miss pieces the segmentation already cut away. The difference alone would miss pieces the segmentation swallowed.

For the structure I follow the pattern of the other steps. That means `AT_CountSecondsStart/Stop`, `AT_AddExecResultBool` with 1 for pass and 0 for defect, and an inner catch on `HalconException`. The catch logs via `AT_AddErrorInfor`, writes a "result-cal" failure and rethrows with `AT_ThrowHalconException`. An outer catch disposes everything and rethrows. The iconic objects are gathered in a local `DisposeAll` so the early-return path and both exit paths release the same set.

Selection runs in two passes. First, connected components under 5 pixels are dropped as noise. Then a component has to reach `Broken_Width / Base_Scale` times `Broken_Depth / Base_Scale` in area. This is an area criterion, not separate width and depth limits, and I keep it that way deliberately. The surviving pieces are unioned and dilated by 2 for display. If the union's area is greater than 0, I report width and height via `RegionFeatures`, taking the minimum over the components and multiplying back by `Base_Scale` to get um. I mark "broken" as 0 and add the red "err-broken" region. Otherwise "broken" is 1.

Several edge cases need handling. When `Broken_Enable` is 0 or below, the step records a pass and returns after disposing, and it skips the timing entry just as that early return implies. With no candidates at all, `AreaCenter` on the empty union gives area 0, so the pass branch runs and no `RegionFeatures` call happens on an empty set. If the model or the solar region is missing or invalid, Halcon throws, and the error path records it instead of silently passing. I should check that `DetectBroken` uses the same parameter names, since both read `Broken_Depth`, `Broken_Width` and `Broken_Ero`. Sharing them is intended, but it means one setting tunes both backgrounds.

Tests should pin several cases. A clean wafer on black gives "broken" = 1 with no region. A dark blob inside the model larger than width×depth gives "broken" = 0, a red region, and width/height in um. A blob below that area is ignored. A piece missing from `glo_SolarRegion` but inside the eroded model is caught without any dark pixels. A disabled check passes. A broken input raises and records the error entry.